When I pick a frame or overlay file that can't be read as an image, the program crashes instead of telling me what went wrong. It should show a readable error message and leave the photo as it was, so I can pick another file. The main form also needs a shared way to say which tool panel (print, red-eye, crop, or none) is showing in place of the tool buttons.

Both overlay handlers ask ChooseOverlayFile for a path, set command.OverlayFile, then call command.Do(viewer.PhotoImage) with nothing guarding it. If the chosen file isn't a valid image, the exception goes up out of the event handler and takes the app down. In the first handler I'll put the LoadImage(command.Do(...)) call in a try/catch. The catch logs through Log.Exception and shows ex.Message in a MessageBox titled with Application.ProductName. viewer.Refresh() still runs after it, and the viewer keeps its current image. I'd rather catch the failure where it happens than pre-check the file, because the command is what actually reads the image, and a pre-check could pass while the real load still fails. The second handler already has a try around the drawing code, and photo is set to null just before it. Moving command.Do inside that try is enough, but I still need to look at that block's catch and finally. They must handle the failure cleanly and cope with photo still being null.

Other parts of the form probably need a type for which tool panel replaces the buttons. So I'm adding a ToolMode enum with None, Print, RedEye and Crop in the PhotoFinale namespace. A test should load a non-image file as an overlay and check two things: no exception escapes, and the viewer's image stays unchanged.